The paper medical-record sign-in form has a text box named `txtInpNo`, and its Enter-key handler carries the same name. But the box takes a patient ID. The empty-field prompt asks for the 病人ID, and the value is passed to `UpdateCommitMr` as the patient. Anyone reading the form code or writing UI tests is led to think it holds an inpatient number. The control, its handler and the names tests use to reach it should all say "patient ID", so the code matches what users actually type.

The form builds a TextBox named `txtInpNo` at (187, 82) with TabIndex 0 and wires its KeyDown to `txtInpNo_KeyDown`. In the code-behind, `btnSign_Click` checks it for empty with the message "病人ID不能为空", passes its trimmed text to `UpdateCommitMr` as the patient ID, and clears and refocuses it after success or after the already-signed, no-discharge-date and date-order failures. The KeyDown handler splits a scanned "patient-visit" value at the first '-' into patient and visit. Every use treats the box as a patient ID, so the "InpNo" name is simply misleading.

I'll do a pure rename to `txtPatId` and `txtPatId_KeyDown`. That covers the field declaration, the Name property string, the Controls.Add call and the event hookup in the designer part, and every reference in the code-behind. Location, size, tab order and behaviour stay the same. Inside the handler I'll also rename the local `sinpno` to something neutral like `strScanned`, since it holds the whole scanned string rather than an inpatient number.

The Name property matters beyond the compiler. The tests look controls up by string through `Box("txtInpNo")`, and they invoke the handler by name via `Ui.Call(form, "txtInpNo_KeyDown", ...)`. Those lookups won't fail at build time, so the test file has to switch to "txtPatId" and "txtPatId_KeyDown" in the same change. I still need to grep the project for any other string references, such as resources or reflection. The existing tests already pin the behaviour down: signing clears the patient box, and the Enter-key scan path signs at once. Once they pass under the new names, the rename is done.